The main form's code carries a pile of leftovers that the compiler flags as warnings: locals that are assigned but never read, a redundant conversion on the saved search engine index, a throwaway variable used only to pass null, a discarded return value, and an import nothing uses. The noise hides real warnings and makes the startup and export code harder to follow. Please clean these up without changing behaviour. The "Export success" log line should also name the same path the rest of the export logic uses, instead of reading it back from the dialog separately.

Today the form's settings restore reads `SaveSettingHelper.localConfig.Focus._SearchEngineIndex` through `Convert.ToInt32`. It also keeps an `addIndex` counter that is set to 0 and then to 2 in the branches for indices 3 to 8, but nothing ever reads it. The search start routine declares `startNum = 1` and never uses it. It creates a `ConcurrentBag<ExDomain>` local set to null only to assign it to `Extract.CBResultDomain`. The export handler copies `saveDlg.FileName` into `paths` just to feed the log message. `toolStripMenuItem4_Click` stores the result of `dgvList.BeginEdit(false)` in `start` and then ignores it. None of these change what the code does. They produce warnings and suggest logic that isn't there.

I plan to delete the dead locals outright. Wiring `addIndex` or `startNum` into something would be inventing behaviour nobody asked for. The comment above the index selection already describes the selection rules, and those rules depend on `si`, `enUrl` and the engine list's item count, which I leave alone. For `_SearchEngineIndex` I can assign it straight to `int si`, which probably means the field is already an int, so the conversion does nothing. I'll let the compiler confirm that. If the type were something else, the direct assignment would fail to build rather than quietly change meaning. Assigning `null` directly to `Extract.CBResultDomain` removes the only use of `ConcurrentBag` here, so the `System.Collections.Concurrent` import can go as well. I still need to check that nothing else in the file depends on that namespace. For the `BeginEdit` handler, I call the method as a statement and drop the unused result. The cell still enters edit mode without selecting its text.

The log line is the one change a user can see. Instead of `saveDlg.FileName`, I want it to use `fileFullName`, which the export code already has in scope. That is probably the path that actually gets written. I need to check how `fileFullName` is built relative to the dialog's choice. If it adds an extension or a folder, the log will now show the real output file, which is the point. If it is identical, nothing changes.

Testing is mostly about proving nothing regressed. Restoring a saved index of 0 to 2, of 3 to 8 with and without a saved crawl URL, and an out-of-range value should pick the same engine and URL as before. Starting a search should still reset `CBResultDomain` to null. An export should log a path that matches the file on disk. The build should come out with fewer warnings.